Several methods build a value, store it in a local variable that is used nowhere else, and then return that variable. This adds noise without adding meaning. The wanted outcome is for these methods to return their results directly, with no change in behaviour.

InfoPictures and SelectionPictures each construct an XmlProducts_Pictures from pictures.GetItems(pMin, pMin + pSpan - 1), put it in a local (info or selection), and return it. SelectionPictures also has a stray blank line before its return. The locals are never read again, so they are only clutter. I'm returning the new object directly. The range arithmetic stays exactly as it is, with the end index still inclusive as the existing comment describes, so I leave that comment in place.

The same pattern appears in the encrypt and decrypt helpers elsewhere, which store ms.ToArray() in a local before returning it. I'm tidying those in the same pass. There, ToArray still runs after cs.Close(), so the flushed output is still captured. Nothing observable changes, so existing tests on picture paging and round-trip encryption should pass unchanged.